In the mailbox data class, every method that talks to the object-mailer service (SaveNew, SaveNewExport, the edit method, Remove and RecLoad) keeps the service handle in a local named `withBlock`. The name says nothing about what the variable holds, which makes these methods harder to read and review. The variable should carry a name that says it is the mailer service. Behaviour must not change at all: same calls, same arguments, same encoding, same status handling. Only readability improves.

Each data-access method in this mailbox class follows one pattern. It opens a bare brace block, fetches a client from GlobalStuff.SvcCydetecObjectmailer(), stores it in a local called withBlock, and makes one service call: AddMailbox, AddExportMailbox, EditMailbox, DelMailbox or QuickDoMailboxQuery. It then returns StatusCode == 0. The local is used once per block, and its name describes the shape of the code around it, not the thing it holds. Anyone reading SaveNew has to look back at the initializer to learn that withBlock is the mailer service.

My fix is to rename the local to service in all five places. It is the plainest name that says what the variable is, and it matches what the factory method returns. A more specific name such as mailerService would also work. But each scope holds only this one service object, so the shorter name reads better on these very long argument lines and is still clear. I could also drop the local entirely and call GlobalStuff.SvcCydetecObjectmailer().AddMailbox(...) directly. That would make the already long lines longer still. In SaveNewExport the local uid sits between fetching the service and calling it, so inlining would read worse there. I also leave the bare brace blocks as they are. Removing them would change the indentation and the scope of every line inside them, and a rename should stay small and easy to review.

The risk here is low but not zero, so I check each spot. Every block declares its own local with var, so renaming one cannot shadow or collide with another. Inside these methods, service must not already be the name of a parameter or another local. The parameters I can see are NewId, NewUid, StatusCode, StatusString, Id and XMLResults, so that holds. A field or property named service on the class would not break the build, since the local would simply shadow it, but I still want to check the rest of the class for one to avoid confusion. The method between SaveNewExport and Remove, which calls EditMailbox, gets the same rename even though its signature is out of view.

Nothing about the calls themselves changes. The argument order stays the same. The HtmlEncode wrapping on _InOut, _MailID, _CydetecObjecttype and _CydetecObjectbody stays, and the numeric and flag fields still go through raw. So do the ref parameters and the UID round-trip in SaveNewExport. The existing comments stay correct: fields are sent rather than getters, UID goes through a local because a property cannot be passed by ref, and RecLoad builds the "ID:" filter. I keep those comments as they are.

Other classes in the project probably use the same withBlock pattern. They could be renamed the same way, but that is a separate sweep. This change covers only this file, and no other code references these locals.

Because this is a pure rename, the main check is that the project compiles. I would also want the existing tests, or a quick manual round-trip, to still show the same results. Save a new mailbox row and get a nonzero NewId with StatusCode 0. Export-save it and confirm UID is written back. Edit it, reload it by Id through RecLoad, and remove it. If tests for these paths exist, they should pass unchanged. If they don't, the rename does not justify adding new ones.